When a Non-Interrupt action has no exit state, the editor shows a misleading "Syntax Error : Advanced Condition or Action!" message. Also, the state manager may let me delete an exit state used by statements I just added. Both need fixing.

When a Non-Interrupt statement has no exit state, the validation branch sets CState to 1 and reselects Pre_Meneuver. It then shows the generic advanced-condition syntax error with error_info appended. That tells the user nothing about the real problem, so I replace it with a plain message: the exit condition must be set for Non-Interrupt action. The reselect and the return stay as they are.

In bt_DefineState_Click, UpdateData_Node runs before the state manager opens. The manager decides whether a state is in use by scanning the AI's node lists, not the tree. If the shown world's list was last built before the newest statements were added, the guard misses them and lets a used state be deleted. Rebuilding from tree_Strategy.Nodes[0] with Generate_AI_ActionList just before opening the manager fixes this. That is cheaper than making the manager read the tree. The manager's check probably also needs to cover every world's list, not just the shown one. A test should add a statement exiting to S2, then try to delete S2. It should get the refusal message, and S2 should remain in the states list.